Several UI test classes (inventory, league, tag match, diamond shop, and probably others) each define their own small private helper that finds a scene object by path and reads its UILabel text. The copies differ: most throw if the object is missing, while the diamond shop one returns null. This duplication means inconsistent behaviour and more code to maintain. The tests should share one label-reading helper on the common test world. It should return null for a missing object so wait conditions can poll safely. Every test should keep asserting exactly what it asserts today.

Right now InventoryTests has a static Text(path) that calls global::Boot.Find(path), takes its UILabel and returns the text. It has no null check, so a missing object throws a NullReferenceException instead of returning something comparable. LeagueTests and TagMatchTests have the same helper, with Boot written without the global:: prefix. DiamondShopTests has a lower-case text(path) that returns null when Boot.Find finds nothing. Its waits rely on that: one of them polls until the message label is gone, with text(MESSAGE) == null.

The underlying need is that reading a label's text is a general step, like tapping or waiting, and it belongs next to World.Tap and World.RunUntil. Four private copies with two different null behaviours is the kind of drift that bites later. A shared World.Label avoids it. Someone writing a new test could otherwise copy the throwing version into a wait predicate and get an exception in the middle of RunUntil rather than a clean false.

I could move the throwing version up to World and have DiamondShopTests keep its own null-tolerant one. But then the split stays and only moves. The null-returning behaviour is the safer choice, and it covers every current call site. Where the other tests already guard with Boot.Find(...) != null && ..., the guard becomes redundant but harmless, so I'll leave those conditions as they are. Changing them isn't the point of this work. For InventoryTests, every Text(...) call becomes World.Label(...) with the same path strings, and the private method goes. That covers the attack label before and after equipping, the gold label after selling, the cash and page labels after expanding storage, and the message label check against A175. The remaining direct global::Boot.Find calls, such as the weapon icon's activeInHierarchy check, stay as they are because they don't read a label.

There are a few edge cases. The inventory file uses global::Boot, which suggests a name clash with Boot somewhere in that file's scope. Because World resolves Boot in its own context, that qualifier doesn't matter inside Label, but I should confirm that World refers to the same Boot class. I also need to decide what happens if the object exists but has no UILabel. The old helpers all throw there, and I'd keep that. A wrong path to a non-label object should fail loudly rather than look like a missing object. One behaviour does change: Assert.Equal("50", World.Label(...)) on a missing object now fails as an inequality with null instead of an exception. That is arguably a clearer failure message.

Beyond this file, LeagueTests, TagMatchTests and DiamondShopTests drop their helpers and switch to World.Label. World itself gains the method. Other test classes may carry similar copies, and I should search for GetComponent<UILabel>().text across the test project.

The existing scenarios are the test of this. Each should pass unchanged, since the expected strings and timeouts stay the same. The key behaviour to pin down is that World.Label returns null for a path that doesn't resolve, because DiamondShopTests' wait for the message box to close depends on it. Any run of that suite exercises it directly.